On Mono the client never finds a running repository service. The check for the service relies on a named mutex, and Mono does not share named mutexes between processes, so the client always decides the service is missing. It then tries to start the service with a backslash-built path, which fails outside Windows. The client should detect a running service on Mono too, start it with a path that works on the host platform, and still report the service as present afterwards. Behaviour on the .NET Framework should stay the same.

Today presence detection opens the named mutex with Mutex.OpenExisting(RepositoryServiceMutex.Name). If that throws WaitHandleCannotBeOpenedException, the client starts JaldeMex.RepositoryService.exe from a path joined with "\\". It then retries OpenExisting in a loop, and each time it succeeds it waits on the mutex, raises RepositoryServicePresentEvent and releases the mutex. On Mono, named mutexes are not visible across processes, so OpenExisting can never succeed. The loop runs out without the event being raised, and the backslash path points nowhere on Linux.

I will put both OpenExisting calls behind one private helper. On .NET it keeps opening the named mutex exactly as now. Under Mono, detected by Type.GetType("Mono.Runtime"), the helper treats the service as present when its remoting channel answers. It raises the present event, which probably sets up the channel, and then makes a cheap call, ServiceClient.IsLibraryInstalled with empty arguments. If that works, it returns a fresh unnamed Mutex so the existing WaitOne and ReleaseMutex calls still work. If the call fails, it resets the handler items with ResetRepositoryHandlerItems and throws WaitHandleCannotBeOpenedException, so the existing start-and-retry path runs unchanged. I prefer this to a separate Mono branch because the catch logic and loop counter stay shared. I need to check that the event and the reset can safely be called repeatedly. The executable path will be built with Path.Combine. After the loop, if RepositoryServiceIsPresent is still false, I raise the event once more so callers are not left without it.

Tests should cover three cases: on Mono, a running service is found without starting a new process; a missing service is started and then found; and the executable path uses the platform's separator.